The subtitle reader's timestamp parser and its index-parsing loop use terse local names (sp, sp2, num) that make the code hard to follow. The wanted outcome is clearer, self-describing local variable names in those spots, so the parsing logic reads plainly, with no change to how subtitles or timestamps are parsed or to what is returned on failure.

The timestamp parser splits the input on ':' and returns -1 unless there are exactly three parts. It adds hours times 3600 and minutes times 60, then splits the seconds field on ',' and adds the whole seconds plus the fraction times 0.001. Any parse failure, including a missing comma, lands in the catch and becomes -1. The names sp and sp2 say nothing about what they hold. The comment about a missing comma also refers to sp2[1], so it has to change along with the rename. In the subtitle-reading loop, the out variable for int.TryParse is called num, but it really holds the parsed subtitle index.

I'm renaming these locals to timeParts, secondsParts and parsedIndex and updating the comment to match. This is a naming change only. The arithmetic, the -1 failure path, the error message and the return null stay as they are. I'm deliberately leaving alone the documented quirk where a two-digit fraction such as "30,24" adds 0.024. It is out of scope here. All three are locals, so no other code should need to change. Existing tests on timestamp parsing should pass unchanged: a valid "H:M:S,ms" value, the -1 results for a wrong part count or a missing comma, and the error on a non-numeric index line.